In the tgsmFileHeader constructor, the out variable `throwaway` is misnamed. Its value decides whether the next line gets read, so it is not thrown away. Rename it so the header-parsing logic for the optional Units and Declination tags is easier to follow and harder to break later.

The constructor reads the version line and then tries the optional UnitTag and DeclinationTag in turn through OptionalTaggedLineParse. That call reports through an out bool whether the tag was present. When it was, the code reads a fresh line. Otherwise the same line is tried against the next tag, as the existing comment says. The variable holding that flag is called `throwaway`, which suggests the result is ignored, but both `if` checks branch on it. A reader could reasonably "simplify" it away and break the line-consumption logic.

I'm renaming it to `hadTag`, which says what the flag means, and keeping the initial value and every use the same. This is a local rename with no behaviour change, so nothing outside this constructor is affected. Existing tests for headers with and without the optional tags should still pass unchanged. If none exist, a test worth adding would check that a header missing Units still parses Declination from the same line.